Several local variables in the MVVM view and view-model code have names that say nothing, or say the wrong thing, about what they hold. In the zoom-to-area code of the image component, the rectangle that is scaled into displayed-image coordinates is called `halfrec`. Nothing about it is halved. The pan handler also carries a needless cast. Related view-model code has names like `ff` and `EWindow`. The wanted outcome is code whose names describe their contents, with behaviour exactly as it is today, so the zoom and pan maths is easier to follow and maintain.

In the zoom-to-area code, the area rectangle `absloutRec` is transformed by a uniform scale matrix built from `imageFactor`, which is the ratio of the image's actual size to the source size. The result is the area expressed in displayed-image units. That value sets `st.ScaleX`, which is clamped between MINZOOM and MAXZOOM and copied to `ScaleY`. It also sets the translation that moves the area's centre to the centre of the image. Calling that rectangle `halfrec` suggests half of something, which misleads anyone reading the centring formula. There, `Width * 0.5 + X` is the centre, not a property of the rectangle. I'm renaming it `displayRect` because it holds the area in display coordinates.

In the mouse-move pan, `e.GetPosition((UIElement)this)` casts the control to `UIElement`. The control already derives from it, so the cast adds nothing and resolves to the same overload. Dropping it leaves `v`, and therefore `tt.X` and `tt.Y`, unchanged.

I'm keeping this to renames and the cast removal rather than restructuring the duplicated width/height branches. Tidying those would risk changing how the clamp behaves. The same pass also touches the view-model file: `ff` becomes `view`, the DPI factor `EWindow` becomes `scale`, and `LoopingMethod` becomes `BlinkToolTip`. Any other references to that method name need a look. A test should pin down that zoom-to-area gives the same ScaleX, ScaleY and translation values as before, including at the clamp limits, and that dragging pans by the same offset.